Each enemy test class (moon rock, zombie, wall crack, Deanie, Doppel) has its own copy of the code that spawns an enemy through the round manager and gets its AI component. I want one shared way to do this, so the duplicates stop drifting apart and new enemy tests can use it.

Right now every enemy test has a private Spawn. Each one asserts that GameHost.Manager.SpawnEnemyGameObject(at, 0f, -1, type) returns a NetworkObject and then calls GetComponent on it. Only the enemy type and the component type differ. Some callers also do more after spawning. The wall crack runs frames for 0.1 seconds, Deanie steps once, and Doppel steps and checks the log around the spawn. I'll add a generic Spawn<T> on the shared World test helper, next to Until and the settings reader. It will take the EnemyType and the position and return T, where T is a Component. The extra steps stay in each caller, because they differ between enemies and the helper shouldn't run frames for everyone.

The helper's comment should say that the enemy's Start runs on the next frame. Then callers know the frame stepping is their job. In callers that keep extra work, I'll store the component before they step, instead of holding on to the NetworkObject. Files that no longer mention NetworkObject can drop their Unity.Netcode using. The existing enemy tests passing without changes is enough to confirm nothing broke.